In the C# bindings, a failed DownCast does not return null. When the object is not of the requested type, callers get a wrapper around a zero native pointer, so a normal null check passes and later calls fail. A failed cast should return null, as C# users expect.

Right now ShapeUpgrade_SplitCurve3dContinuity.DownCast passes the result of the native ShapeUpgrade_SplitCurve3dContinuity_DownCast straight into the constructor with ownership true. It never looks at the pointer. The comment above it states the consequence: a failed cast produces a wrapper around a null pointer. The same pattern appears across the other DownCast wrappers, such as Geom_Plane, GeomAdaptor_HCurve and Quantity_HArray1OfColor. Every one of them needs the same treatment, and the comments that describe the old behaviour have to go or be rewritten.

The fix is to store the native result in an IntPtr first. If it equals IntPtr.Zero, return null; otherwise construct the owning wrapper as before. I keep the pending-exception check after the native call, so native errors still throw instead of turning into null. I could add an IsNull-style helper to the wrapper, but that keeps the trap in place and differs from how C# expresses a failed cast. A test should check that casting an unrelated transient returns null and that a valid cast still returns a working wrapper.